The colour-conversion code in Zendavio.BrimeRel no longer compiles against the current Zendavio.Common data library. It imports Zendavio.Common.Data.DBClient and DBQuery as namespaces, and it refers to colour-space values of enColorsSpace by names the enum no longer has. It also pulls in several imports it does not seem to use. The file should build again with the current library, and its RGB and CMYK colour conversions should behave exactly as they do now.

Right now the file brings in Zendavio.Common.Data.DBClient and Zendavio.Common.Data.DBQuery with plain using directives, as if they were namespaces. Both conversion switches, the System.Drawing one and the System.Windows.Media one, branch on enColorsSpace.RGB and enColorsSpace.CMYK. DBClient and DBQuery are probably classes now, so the namespace imports fail. The enum members also look like they have been renamed to cosRGB and cosCMYK. Several other files in BrimeRel have the same import problem, so I am treating this as one consistent migration.

The NetTransfer jobs deal with this by spelling out DataCommon.DBClient on every call. Here I would rather switch to using static for DBClient and DBQuery. Any unqualified static members the file calls then still resolve, and the method bodies stay untouched. The other BrimeRel files get the same import change.

I am also dropping Zendavio.Common.Tools, Zendavio.Phobo.Proxy, Zendavio.SQL.Module.Params and Zendavio.Common.DataObjects. I believe nothing here uses them, but I still need to check that with a build, because an import can quietly supply an extension method.

For the enum, I only rename the case labels in both switches. The conversion arithmetic does not change. RGB still divides each value by CColorPrecision and truncates, so 127999 gives 127. CMYK still goes to FromCMYK or FromCMYKWPF. I need to look at whatever handles other values after the CMYK case, to make sure no other old member names remain.

A test should pin down behaviour for both colour types. An RGB colour stored with a component of 127999 should come out as 127 in both the Drawing and WPF colours, with alpha carried through. A CMYK colour should produce the same result as calling FromCMYK or FromCMYKWPF directly.